The code that requests the last pulse for all machines cannot reach the MMS web service proxy: it names the proxy class from the global root, where it probably does not live. It should use the usual MMSWebService class so the machine-status request builds and runs.

In the GetMachineLastPulse path, the code builds a request document and gets the service URL from MMSCommonUtilities.GetMMSServiceURL. It then creates the proxy as Global.MMSWebService against "MMSWebService.asmx" with a 600000 timeout and a Nothing argument, and calls MachinesStatus. The Global prefix forces name lookup to start at the root namespace. If the proxy class sits inside the project's namespace or comes in through an Imports, which is probably the case, that name does not resolve. I plan to drop the prefix and let normal lookup find MMSWebService. I am not adding an Imports or a full namespace path, because other call sites most likely use the plain name already and I want to match them.

The constructor arguments, the timeout, the tracing and the XML handling stay the same. Before I finish, I still need to search for any other Global.MMSWebService references and check that no second type named MMSWebService makes the plain name ambiguous. A build is the main test. Beyond that, a call to GetMachineLastPulse should send the request and trace a reply from MachinesStatus.